Reading `CalendarDate.Today` or `CalendarDate.UtcToday` queries the system clock and builds a new value on every access, yet they look like plain stored properties. Callers should be able to see that each one takes a fresh clock reading, so they become method calls.

Right now `Today` and `UtcToday` on `CalendarDate` are static get-only properties. Each getter reads `System.DateTime.Now` or `System.DateTime.UtcNow` and wraps it in a new `CalendarDate`. Property syntax suggests a cheap, stable value. Here, though, two reads can differ, for example across midnight, and a debugger watch quietly hits the clock. Turning them into parameterless static methods keeps the bodies the same and makes the clock read visible at every call site. The same goes for `TimeOfDay.Now` and `DateAndTime.Now` in their own files. Their `UtcNow` members stay properties for now, which probably deserves a follow-up for consistency. I am not adding a caching layer or an injectable clock because that would go past the renaming intent.

This breaks source compatibility, so every use of `CalendarDate.Today` and `CalendarDate.UtcToday` elsewhere in the project needs a look and needs `()` added. Any reflection or binding by property name would also break and should be checked. A test should confirm that `Today()` matches the local date of `DateTime.Now` and `UtcToday()` matches the UTC date. It also needs to allow for a day rollover between the two reads.